A Get whose file name climbs out of the shared folder, for example "..\out\data.bin" against the "Docs" share, is served from outside that share. Such requests should be refused with PathNotShared, so that only files inside the folder a peer shared can be fetched.

The send side finds the share with GetLocalShare and then builds the path by joining the share path and the requested name by plain concatenation. The only check is whether the share exists, so ".." parts in the name are followed. I want a helper in Misc, next to GetFileName, that says whether that same concatenation still resolves inside the folder. The send side can then refuse with PathNotShared. On the receive side I only need the name's last part through GetFileName. I join the strings as the transfers do rather than using Path.Combine, because Combine drops the folder when the name is rooted. That would not match what is actually opened.

I replace backslashes with the platform separator first. Otherwise GetFullPath on Linux treats "..\" as an ordinary name and never resolves it. I normalise the folder with TrimEnd, add one separator, and compare with an ordinal StartsWith. The trailing separator keeps a sibling such as "docs2" from passing as "docs". I still need to check that share paths carry their trailing separator, since the transfers simply append the name. The test adds "..\out\data.bin" against "Docs" expecting PathNotShared. It also creates out/data.bin, so the refusal cannot be a FileNotFound.